The scanner-service invoker declares its cached JNI method IDs one at a time, each dropped between the methods that use it, and the other invoker and binding classes follow the same pattern with their callback delegates. Because these are partial classes, each of these static members needs to be declared exactly once across all parts of its class. The layout should be tidied so every cache field is declared once, outside the method bodies. Every forwarding method and callback should behave exactly as it does today: same names, same lazy lookup, same JNI signatures.

Today IScannerServiceInvoker is a partial class. Each public wrapper, such as ADecodeSetAimOn or ADecodeSetCharset, is preceded by its own static IntPtr field, for example id_aDecodeSetAimOn_I. The wrapper checks whether the field equals IntPtr.Zero, looks up the Java method the first time, and then calls through JNIEnv. The very first of these fields, id_aDecodeSendArbitraryCommand_arrayB, also carries a summary that explains the invoker as a whole: calls go out through JNI, the n_ methods receive calls from Java, and each id_ field stays zero until first use. That summary is attached to a field rather than to the class.

The need is to have one declaration for each of these static members in the class. Since the class is partial, the same field name declared in two parts will not compile. Scattering declarations next to methods also makes a missing or doubled field easy to overlook. I plan to take the per-method id_ declarations out of this part of the class and keep the method bodies exactly as they are. The bodies still read and assign these fields, so the class only builds if each field is declared somewhere else in the class, probably in one block in another part. I need to confirm that every name I take out here is declared there with the same spelling, as static IntPtr, and is neither readonly nor an instance field. The lazy check against IntPtr.Zero depends on a static field that starts at zero.

I could instead keep the fields here and delete them from wherever else they appear. But the sibling invoker and the abstract binding class get the same treatment. Their id_ fields and cb_ delegates, such as id_aDecodeSetVibratorSuccessInterval_I and cb_aDecodeStartLaserCalibration, come out of their method-adjacent spots too, and the long run of cb_get… delegates comes out of its block near the top of the class. Using the same approach everywhere keeps the classes consistent. The class-level summary goes with the first field, because a summary on one field does not fit a group declared elsewhere. The remaining summaries on the individual methods, such as the one about copying the byte array back or the note about swapping p1 and p2, stay where they are.

For edge cases, names with several parameter suffixes need exact spelling. These include id_aDecodeSetAction_Ldevice_common_ActionConfig_II, id_aDecodeSetCondition_Ldevice_common_ConditionConfig_I and id_aDecodeSetCustomIntentConfig_Ldevice_common_CustomIntentConfig_. A typo there would not silently create a new cache. It would fail to compile, which is acceptable. The #pragma warning disable/restore 0169 pairs around the handler getters stay as they are. I should check whether any warning suppression was tied to the moved fields.

Other parts of the project change alongside this. The abstract binding class also loses its WiFiRadioPolicy and WifiSsidsFromWhiteLists properties along with their delegates. Anything that overrides or calls those needs a look. The ISamService interface only gains documentation summaries. I should search the project for each moved field name and confirm it is declared exactly once per class.

A test should first make sure the project builds. Beyond that, reflection on IScannerServiceInvoker should find each id_ field once, static, of type IntPtr, and zero before first use. Calling a wrapper such as ADecodeSetAimOn twice should set the field on the first call, reuse it on the second, and pass the int through unchanged. A wrapper with two ints, such as ADecodeSetDecodeEnableEx, should still pass the arguments in the order the "(II)V" signature expects.